The dictation wizard no longer builds against the current business and UI libraries. It marks new dictations with a status value that no longer exists, and its references to the business adapter resolve ambiguously. The wizard must compile again and keep creating and updating dictations as before.

When the wizard saves, it stamps the dictation with the current UTC time and sets its status to DictationStatus.New. It then calls CreateDictation or UpdateDictation through Util.BusinessAdapter. The status enum now names the initial state Pending. Inside the CMS.Ui.Dictation.Wizards namespace, a bare Util probably resolves to a different Util namespace than the UI one, so the adapter call does not bind. The tree list's counter for new items moves to Pending in the same way, so the wizard has to set that same value. Otherwise freshly created dictations would not be counted as new.

The fix I prefer is to write Ui.Util.BusinessAdapter in full, matching the Ui.Util.Authentication call already on those lines, rather than adding a using alias. That keeps each call site explicit. The ref info semantics of CreateDictation do not change: the server may still hand back a replacement. A test should check that a created dictation has Pending status and is counted as new in the list.